When the device sends several lines quickly, they can arrive in a single serial data-received notification, and only the first line is reported to subscribers. The rest are lost or delayed. Every line the device sends should reach the dataReceived handlers in order, each carrying its own text.

Right now the serial DataReceived handler takes the locker, calls serial.ReadLine() once into the shared lineRead field, and then queues dataReceivedPasser on the thread pool. The passer reads lineRead when it eventually runs. That is two problems. First, one event can carry "first\nsecond\n", and because we read only one line, the second sits in the buffer until some later event that may never come. Second, the queued work item reads the field rather than a value captured at queue time, so a later read could overwrite it before the passer fires.

My plan is to loop while serial.BytesToRead > 0 and read line by line. Each line goes to QueueUserWorkItem as its state argument, and dataReceivedPasser casts o to a string instead of reading lineRead. I keep the lock around each read-and-queue step. Ordering across pool threads isn't strictly guaranteed, so that still needs a look. A trailing partial line without a newline would make ReadLine block until the newline or a timeout arrives, and any resulting exception lands in the existing catch. The test should write both lines in one Write call and expect "received first" followed by "received second".